Subscribing to a topic while another subscriber is leaving that same topic can lose the new subscription. If the last existing subscriber unsubscribes at the moment a new one joins, the topic can be dropped as empty even though the new subscriber believes it is registered. That subscriber then silently receives nothing published to the topic. This matters because the pub/sub is meant to be used from many threads at once. Subscribe and both unsubscribe paths should stay consistent under concurrent use, so that a completed subscribe is always reachable by publishers.

Today `Subscribe` calls `GetOrAdd` on `_subscribersQueuesByTopic` to get the topic's inner set of queues, then calls `AddOrUpdate` on that set. `UnSubscribeFromTopic` looks the set up, removes the queue, and drops the topic entry when the set's `Count` reaches zero. The method that removes a queue from every topic does the same while it enumerates the outer dictionary. Each step is atomic on its own, but the steps together are not. A subscriber can obtain the existing inner set from `GetOrAdd`. An unsubscriber can then empty that set, see zero and remove the topic. The subscriber's `AddOrUpdate` then lands in a set the outer dictionary no longer references, and the subscription is lost without any error.

I plan to take one lock on `_subscribersQueuesByTopic` around the whole body of all three methods. Each operation then sees or changes the outer and inner dictionaries as a single unit. There is a lock-free alternative: retry in `Subscribe` until the set it added to is still the one stored for the topic, or remove the topic only if its value is still that exact set. Either one still leaves the gap between the count check and the removal, and needs careful retry logic. These are rare, short operations, so a plain lock is simpler and easy to verify. Locking on the dictionary itself is probably fine if it is a private field that nothing else locks on. That still needs a look.

Edge cases: subscribing twice still leaves a single entry, and unsubscribing from a topic that does not exist is still a no-op. The all-topics removal keeps pruning during enumeration, now inside the lock. The publish path probably reads the dictionary without this lock. That is acceptable, since readers only enumerate concurrent collections, but I should confirm that nothing else mutates the outer dictionary outside these methods.

A test should run many threads that repeatedly subscribe and unsubscribe different queues on the same topic. After each subscribe, a publish to that topic must reach the queue as long as it has not been unsubscribed.